The pension and Social Security report's data-building code is cluttered with explicit casts: delegate casts wrapped around lambdas, a cast of the pension details to an enumerable, and a cast of the row list to object when it is assigned as the data source. They add nothing and make the row-building logic hard to read. I want them gone, with the printed rows, padded age-only rows and detail band sizing left exactly as they are.

Right now the report casts the pension details to IEnumerable<PensionDetails> before calling ToList, wraps the per-row lambda in an Action<PensionDetails> cast, wraps the padding factory passed to AddRowAfterLifeEx in a Func<int, PensionSSRow> cast, and casts PensionSSRows to object before assigning DataSource. None of these change what the code does. ToList applies directly to the details collection, ForEach already expects an Action, AddRowAfterLifeEx has its type argument given explicitly so the lambda can take its parameter type, and DataSource accepts the list through an ordinary implicit conversion. The allocation worksheet report gets the same cleanup, so both reports read the same way.

I am removing only the casts and leaving the statement order alone. The existing comments say DataSource must be set after the padding, and ResizeDetailBand must run after all rows are added. The running index i and the ages worked out from it stay the same. A few things still need a check. Does Details really give access to LINQ's ToList without the cast? Is AddRowAfterLifeEx's second parameter a concrete delegate type rather than something loose like Delegate? Does it have overloads that could now become ambiguous? The compiler will report the last two, so a clean build is most of the check. A test should confirm that the report yields the same row count as before, with the same Indiv1Age and Indiv2Age on each row, that padded rows still print with blank money columns, and that the detail band height is unchanged.